Several methods in the WinRT action provider build an object, store it in a local variable, and then return that variable on the next line. This adds noise without adding meaning. The methods should return the constructed value directly, with the same behaviour, so the code is shorter and reads consistently.

InitializeListOfSupportedSensors builds an array of tasks, one InitializeSensor call per WinRT sensor (accelerometer, compass, orientation, simple orientation and others), assigns it to a local named tasks, and then returns it. The sensor GetSensorRecord methods do the same with a SensorRecord local. Nothing reads or changes these locals between the assignment and the return, so they exist only to hold the value for one line. Some analyzers flag this pattern, and it makes the methods look as if something else happens to the value.

I will return the array initializer and the object initializer directly. The element order and the initializer contents stay exactly as they are, so the same sensors are initialized and the records carry the same Data, Metadata and timestamps. Because the change is purely syntactic, there is no edge case to worry about, and inlining does not change when the InitializeSensor calls run. Existing tests should pass unchanged. The useful check is that the returned task array still has the same length and order.